When a leg win also wins a set, the scorer starts the next leg twice. The log shows "Nächstes Leg" twice, and the set and leg counters can end up wrong. Winning a set should start exactly one new leg, with the set count and leg display correct. Also, finishing a leg with F10 after a partial visit must count the leg darts correctly in the statistics.

At a set end, the new leg probably gets started from two places: once from the leg-won handling and once more from the set-won handling. Both paths log "Nächstes Leg", so one win advances the match twice. I want a single owner for starting the next leg when a set closes. The set-end path should not start its own leg if the leg-end path already does, or the other way round. I need to read that code to see which path currently fires both times. Adding a guard flag would hide the cause, so I'd rather cut the duplicate call.

The test sets best-of to 1 and sets to 2, then has player one check out 301 with 180 and 121. It checks that textBoxSetP1 is "1", textBoxAnzeigeLegs is "1", and the log holds exactly one "Nächstes Leg" line. The log file is deleted first so earlier runs can't skew the count. Separately, I pin the F10 finish on the third visit's box after a 20: statistics must report "Leg1 LD : 7", which is probably three darts plus three darts plus one. That keeps the refactor from breaking the leg-dart count.